The feedback window cannot send reliably. The sender address is empty, the mail server is fixed and cannot be changed, and a failed send followed by a retry adds the recipient to the same message again. Feedback should go from the recipient's own address, through a configurable server, as exactly one copy per attempt.

Right now `mail` is a class-level `MailMessage`, so every call to `SendMail` adds `SendTo` to a message that already holds the earlier recipients. After a "Communication failure!" the user retries, and the retry addresses the mail twice. The sender is built with `New MailAddress("")`, which probably fails on its own. `mailer.Host` is hard-wired, so nobody can point the window at a different server, and that includes a local test server.

I'll build the `MailMessage` inside `SendMail`, so each attempt starts clean and nothing leaks between tries. I'll set `From` to the first `To` address; with a single recipient that makes `From` match `To`. I'll add a public `MailServer` field that keeps the current host as its default and pass it to `mailer.Host`. The empty credentials stay as they are. The tests should pin down three things: the From, To and Subject headers, the HTML content type and the body; that a failure leaves the window open with the wait label hidden; and that a later retry yields exactly one `To:` line.